Several game behaviours have no test coverage and at least some probably misbehave. When two ball skins share the "Continuous Login" unlock type, both should count the same login streak and reset together. Going back to the Splash scene should keep the save, initialise analytics only once, and report one video-end event per watched video. An unreadable Android package should be retried on the next launch rather than remembered as done. Events dispatched from inside a callback should wait for the next drain. A tower model with no blocks to hide should still initialise without failing.

The rule tests already cover the event manager's basic drain, copying the database out of an Android package, and hiding one or two blocks of a tower. They do not cover the edge cases that matter. Each new case needs a test that fails if the behaviour regresses. The gameplay code probably needs fixes for these cases too, and those fixes still need a look.

For the login streak, I want two skins on the same unlock type. I copy Ball record "6" as a twin with ID "8", give the player a matching BallSkin entry, and register a SkinObserver for it. I send "Continuous Login" with 1. Then I set OneLogin and today's LoginTime and send 2, and both UnlockProgress values should read "2". Setting LoginTime to yesterday and sending 1 should bring both back to "1". The twin record is shared game data and the observer lives on the SkinAchievement singleton. So both are removed in a finally block, or every later test would see an extra skin.

The Splash case is a real play session. I lose to the settlement screen, double the score with a video, and restart. Then I destroy the AdsManager object and load Splash again, go online and wait. Three things must hold. SaveData._instance is still there. GameAnalytics.Calls has exactly one "Initialize". After one more loss and DoubleScore, there are exactly two "NewDesignEvent new_video_end 0" calls, one per video. A handler that is registered again on each splash would show up as a third. Counting exact calls is stricter than Contains, and that is on purpose. Separately, the SDK job test gains a check that SdkManager.SendMessages with a name that is not registered, "Unregistered" with 2f, still reaches Facebook as "LogAppEvent Unregistered 2 {}".

For the Android database copy, I first write an empty zip as the package and call InitDBConnection, then CloseDBConnection. PlayerPrefs must not have "Version", because a stored version would stop the copy from ever being tried again. Then I delete the file and build the real package with assets/GameData.db, and InitDBConnection must return "". The zip is now built inside the try, after the platform and paths are switched. That way the existing finally cleanup covers both attempts.

For the event queue, a "Ping" handler dispatches "Pong" with 6, and a "Pong" handler stores its args. One Update after dispatching Ping must leave received null. A second Update must deliver { 6 }. This pins down that draining works on a snapshot: an event queued by a callback is neither handled in the same pass nor lost. The test reuses the received variable, which the earlier part of the test has just reset to null.

For the tower, I build a bare object with ObstacleGeneration and Init(2). Then I give it an empty "All" child, instantiate it, and call Init(2) on the clone. There is no assertion. The test passes as long as neither call throws. That covers both a model with no "All" child at all and one whose "All" child is empty. Both are cases where picking blocks to hide could index into nothing. Checking whether the model is actually shown would need more code and is worth a later look. The GameAnalyticsSDK using directive is needed for GameAnalytics.Calls in the Splash test.